Several weather and widget problems need fixing. A city lookup that fails after a good one still overwrites the remembered weather, so "Set City" can save a failed lookup. When the weather service answers with an empty body, the user should get the usual "Unable to process at this moment!!!" toast once the tries run out. After a reboot the minute alarm is gone and does not come back when the system asks for a widget update. A text layer with no location text can break drawing of the face. The tests should cover all of these paths.

The city lookup stores the parsed response in the static ObjYahooWeatherClass before the build-date check. So if Paris succeeds and Atlantis then fails, the field already holds the failed result when "Set City" runs. I want the parse kept in a local and given to the static field only where the preference is written and _btnOkey is enabled. The retry comment should also say an empty body, which parses to nothing, counts as another try. The autocomplete text and the location are escaped, and apostrophes are dropped from the location so it stays a single quoted value in the query. On the widget side, OnUpdate calls OnEnabled, so the alarm is set again after a reboot. The update-all branch schedules the next alarm before it redraws the widgets. Any text layer whose width comes out below 1 is skipped rather than turned into a bitmap. The banner is built before the Location check, probably so the editor also works when no weather is saved yet.

For the empty-body case the test starts a local HttpListener on Weather.Url + "/v1/public/". A background task closes every response without writing anything, and I expect the toast after "type Paris". The listener has to be disposed before the next step, "type Par", or that step would also get empty answers. The GetContext loop swallows the exception it gets when the listener stops.

To pin the stale-save fix, after Launcher.Boot I add a widget, look up Paris, then Atlantis, then tap Set City. DeviceLocation must still contain Paris, and the editor must still open with its "≡" content.

For the reboot case I clear Device.Alarms.Pending before sending APPWIDGET_UPDATE, then assert exactly one pending alarm. That checks the alarm is rescheduled and not doubled. For the drawing case I remove DeviceLocation and LocationString, save a layout with Type 11 and Addhw 0, tick a minute, and expect an empty face instead of a failure. I have not checked whether the change of _dtUpd to DateTime.Now affects existing timing tests, so that still needs a look.